The admin password view model has poor naming. The connection variable is misspelled "conection". The command that writes the password is called "insertCommand", but it can run either an INSERT or an UPDATE. Rename these so the code reads correctly and matches the naming cleanup happening in the related view and view models. Behaviour must not change.

This method opens an OleDbConnection to the FPSICO database under the name `conection`. It reads the stored `Password` parameter with a scalar query, picks a SQL string, and runs it through `insertCommand` with `model.New1` bound as the parameter value. The name is wrong because `sql` can be the UPDATE statement against the `Parameter` table, and probably an INSERT in the other branch. A reader could think only inserts happen. I rename the command to `saveCommand`, which covers both cases, and fix the spelling to `connection` everywhere it is used: the using declaration, `Open()`, and both OleDbCommand constructors.

This is purely a rename. The SQL text, the parameter name `@ParameterValue`, the positional `?` binding and the control flow all stay as they are. I considered splitting the branch into separate insert and update commands, but that would touch logic for no gain. The paired view file changes `adminLogin` to `model`, which lines up with the `model.New1` used here. That rename is only inside the view, and it passes the same `AdminPasswordModel` to `ChangeCommand`. No new test is needed. Existing behaviour checks should still pass, and a successful build confirms no reference to the old names is left.